The test helpers module keeps its recursive walk over a control and all its descendants private. As a result, the forms tests carry their own duplicate recursion to find visible buttons. The walk should be usable from tests, and the unused timed UI-wait helper should go.

Helpers already has a private iterator, Todos, that yields every child of a control and then recurses into that child's descendants. FormsTests.Botones does the same walk by hand: it builds a List, adds visible ButtonBase children, and recurses. I want a single traversal. Making Todos public and commenting it is the smallest step, and Botones can then filter Todos(c) with Where and keep its ToList. I am not adding a separate button-specific helper, because the predicate belongs to the test.

The order stays the same, with each parent before its descendants. The visibility filter applies per control exactly as before, so buttons inside an invisible container are still left out. Esperar, which loops Application.DoEvents with a sleep until a deadline, is being dropped. I still need to check that nothing else calls it. The existing Botones-based theory should still enumerate the same buttons.